When a data file is cut off partway and fails to load, the app shows an error but keeps the partly read data and the file's name. A later 上書き保存 can then write that partial data over the damaged file, which loses whatever the user might still recover. After a failed load, saving should not touch the file.

Today the Catch in the load routine closes the reader, shows MsgOkE(ErrorToString) and sets OkF = False. It does not reset anything else, so the rows read before the failure stay in memory and FileName still points at the damaged file. 上書き保存 then writes straight to that path. I could block saving with a flag that marks the load as failed. It is simpler to treat a failed load as "nothing loaded". In the Catch I clear the data with ClearGALBETIA and SetDH, blank FileName, clear WriteF, and refresh the caption and the display. With no name, 上書き保存 probably falls back to asking for one, the same as for a new data set.

The existing cut-off test becomes CutOffFileIsRefusedAndNotOverwritten. It records the truncated file's text and keeps the existing asserts on OkF and the dialog title. Then it clicks mnuFileSave and cancels the dialog that appears. Finally it asserts that the file's contents are exactly what they were before.